Some Japanese comments in RythmParticle are wrong or misleading. A region label has a typo (郡 where 群 is meant). The early-return note is garbled. The color comment says color depends on genre, but it actually mixes the ground color with a random multicolor. Fix the comments so readers understand the code.

This is a comment-only cleanup in RythmParticle; no behavior changes. The region header reads "Unity engineイベント郡", and 郡 means "county", so it should be 群 ("group"). The guard that returns when m_CanEmit is false carries a comment that is garbled and doesn't describe the check. I'll reword it to say that nothing happens when emission isn't allowed. The color line blends StageMgr.I.GroundColor with a random entry of m_MultiColor at 0.5 via Color.Lerp. Its comment claims the color changes "by genre", which nothing in this line does, so I'll describe the ground-color-plus-random-multicolor blend instead.

I'm editing the text of existing comments rather than deleting them, because the code around them stays as it is. Since runtime logic doesn't move, no new test is needed. The only check is that the script still compiles and the region directive stays balanced.